In player mode 1, the right laser spawns the small FS ship when combined with the left bumper, the SA ship with the right bumper, and a third result with both bumpers. Today these combos only fire if the laser and bumper(s) go down on exactly the same frame, which almost never happens in practice. Holding a bumper and then pressing the right laser does nothing. Players should be able to hold the bumper(s) first and then press the right laser to get the matching spawn, as they would expect from a modifier button.

At the moment the three right-laser combos in PlayerOneConflictCyloFire are built entirely from Input.GetButtonDown calls, for the laser and for both bumpers. GetButtonDown is true only on the frame the button goes down, so every branch needs the bumpers to go down on the same frame as the laser. Holding a bumper from an earlier frame and then pressing the laser fails the condition. That is why the combos feel broken. The class already keeps latched flags, leftBumperDown and rightBumperDown, and the existing comment points out that this branch uses the raw press events rather than those flags.

My fix is to keep GetButtonDown("RightLaser") as the edge trigger and swap the bumper checks for leftBumperDown and rightBumperDown. Then the laser press fires the spawn once, and the bumpers act as held modifiers. I am not switching to Input.GetButton for the bumpers, because the latched flags are what the rest of the class probably uses for bumper state, and reusing them keeps the behaviour consistent. I should still check where those flags are set and cleared earlier in Update, to confirm they are current by the time this code runs.

The exclusivity logic stays as it is: left only spawns FS/dark, right only spawns SA/dark, and both together go to the third branch. Each condition repeats itself with its operands reordered, which is redundant, but I'll leave that alone and update the comments to describe held bumpers. The test should hold "Left Bumper" for a frame, then press "RightLaser" on a later frame, and check that "dark(Clone)" is spawned in mode 1. That pins down that a bumper held from an earlier frame now counts.